The FixedFloat type works, but it is hard to read. Operator parameters are named z and w or a and b. Locals are named m, s, sp and d. Many members reach their own fields and properties through this. even though nothing shadows them. Anyone checking the operator overloads or the parsing and formatting code first has to work out which operand is which and what each short name holds. The names should say what each operand and local means, and the redundant qualifiers should go. Every result, string and exception must stay exactly as it is today.

FixedFloat stores a value as a long count of hundredths in value_. It overloads arithmetic, increment and decrement, and comparison operators against int, long, float and itself. Every binary arithmetic overload names its operands z and w, and every comparison names them a and b, so the order of the operands is never stated. The implicit float conversion keeps its sign in m. ToString keeps its sign prefix in s. Parse splits the text into sp and holds the hundredths in d. Constructors, GetHashCode, both CompareTo overloads and ToString also write this.value_, this.Integer and this.Decimal, although nothing in those bodies shadows those members.

The trouble is that the reader has to decode names. The meaning of these methods depends on which side an operand is on. With an int or long on the left, + and - give an integer and drop the hundredths. With FixedFloat on the left, they give a FixedFloat. z and w hide that asymmetry. I want each binary operator to name its operands left and right, so the declaration itself shows which side is which. For ++ and --, the single operand becomes v. The CompareTo(FixedFloat) parameter becomes other, the usual name for that role. For locals, the sign holder becomes sign in both the implicit conversion and ToString. The split pieces in Parse become parts, and the two-digit value becomes hundredths, which matches the comment above it.

I thought about going further, for example merging the near-identical int and long overloads or pulling the 0.1 rounding nudge into a helper. That would change structure and would risk changing results, which is not the aim here. A pure rename keeps each body's expressions token for token apart from the identifiers. The rounding, truncation and overflow behaviour all stay as they are. Those can be looked at separately if anyone wants to.

Dropping this. needs a check in every spot. The constructors take a parameter named value, not value_, so the field does not collide with it. In ToString, the bare name Decimal has to resolve to the struct's own Decimal property and not to the System.Decimal type. Member lookup inside the type comes before namespace lookup, so it should, but I will confirm it compiles to a property read. The new local sign in ToString and in the implicit conversion must not clash with anything else in scope. Parse keeps its parameter s, so renaming ToString's local does not touch it.

The one rename that callers can see is the CompareTo parameter, going from obj to other. Operators cannot be called with named arguments, but CompareTo can. Any caller that writes CompareTo(obj: ...) would stop compiling, so I should search the project for such named-argument use before I rename. The object-typed CompareTo and Equals keep their parameter named obj, so only the strongly typed overload changes.

Tests should show that nothing behaves differently. Useful cases: the implicit conversion from 1.23f gives 1.23, and a negative float keeps its sign on both parts. Parse("-0.5") formats back as "-0.50". ToString pads single-digit hundredths, so 1.05 prints as "1.05", and -5 hundredths prints as "-0.05". int + FixedFloat still drops the hundredths, so 5 + 2.75 is 7. FixedFloat * FixedFloat gives 3.00 for 1.50 * 2.00. FixedFloat / FixedFloat gives 1.50 for 3.00 / 2.00, and a zero divisor still throws DivideByZeroException. CompareTo still returns 1, -1 and 0 in the right cases.